Analytics event names and parameter keys are written as raw string literals at every call site across the view models, such as "v4_skipped_whats_new" and "v4_like_it" in the what's-new screen. A typo silently creates a separate event, and nobody can see the full list in one place. I want every event and parameter name to come from one shared, named source, and I want the recorded values to stay the same.

In this view model, analyticsService.LogEvent receives hard-coded strings. "v4_skipped_whats_new" appears twice: once in OnNavigatedFrom when the user leaves without clicking, and once in OnGoBack, where the comment explains that GoBack sets clicked so the skip isn't logged a second time. "v4_like_it", "v4_dont_like_it" and "v4_love_it" each appear once. Because the skip string is duplicated, the two places can drift apart. The same pattern shows up in the settings, map, notification and main view models, and some of those also use literal dictionary keys like "value", "sensor" and "alert_type".

I'll point these calls at shared constants in ObtaRen.Utils, AnalyticsEvents for event names and AnalyticsParameters for keys, and add the using directive here. Constants are a better fit than an enum, because LogEvent takes strings and a lookup table would add indirection for no benefit. Each constant must keep the exact existing wire value; otherwise dashboards break. That needs a check where names diverge. For example, the "see_smog_on_polish_map" call now uses ClickedToSeeSmogOnPolishMap, and "norms_opened_info" now uses NormsOpenedFromInfo. A test should assert each constant's string value against the previous literal.